The notes model can only be built and used inside the WinUI app, because it relies on the WinUI dispatcher to push reloaded notes back to the UI thread. Unit tests, for example on Linux, need to build it, load notes from a worker thread, and check that `Notes` still changes only on the thread that created the model.

Right now `AllNotes` records `DispatcherQueue.GetForCurrentThread()` when it is built. It loads notes, and if that happens off that queue's thread, it re-enqueues `ReplaceNotes` there. This ties the model to `Microsoft.UI.Dispatching`, which a plain xUnit project probably can't load. A test also can't fake a `DispatcherQueue` to check the marshalling. I'll capture `SynchronizationContext.Current` and the creating thread's `Environment.CurrentManagedThreadId` instead. The UI thread in a WinUI app should expose a context that posts to the dispatcher, so the app behaves the same. There is no `HasThreadAccess` equivalent, so I compare thread ids instead. When there is no context, as in a bare test thread, the model just replaces notes directly, as it did before with a null queue.

A test should set a queuing `SynchronizationContext`, build the model, and run `LoadNotes` via `Task.Run`. It should then assert that `Notes` is still empty and that exactly one callback was posted, and that running that callback fills `Notes`.